The payment page's failure handler crashes when the order key carries no digits or is missing. It throws instead of going on to send the failure email. A bad or absent key should not stop the failure flow. Separately, the HMAC object used to check the callback signature is never disposed, and it should be released once it has been used.

In `Failure()` I currently run `Regex.Matches(orderKey, @"\d+")` and then `Int32.Parse(matches[0].Value)`. If `orderKey` is null, `Regex.Matches` throws. If it contains no digits, `matches[0]` is out of range. A number too large for an int makes `Int32.Parse` throw. In every case the email-parameter setup after it never runs. Only the first run of digits is wanted, so I can use a single `Regex.Match` on `orderKey ?? ""` and pass its `Value` to `int.TryParse` with `out orderId`. A failed match yields an empty string, TryParse returns false, and `orderId` is left at 0, the same as the reset just above. I considered a try/catch, but it would hide the intent.

In the signature check, the `HMACSHA256` instance is disposable and is currently dropped without disposal. A `using var` declaration ties its lifetime to the enclosing block, and it is only read within that block. The sibling payment page has the same HMAC pattern and gets the same treatment. A test should call `Failure` with null, digit-free, and overflowing keys and expect `orderId` to be 0 with no exception. A key like "order42x7" should give 42.